In EKControl, the two input checks, brake and accelerate, keep their result in a local variable called `flag`. The name says nothing about what it holds, so the logic is harder to read than it should be. I'd like that local renamed to something meaningful in both places. Behaviour has to stay exactly the same, because these checks drive player control.

Both methods work the same way. When allowControl is on, they OR together three raw axis readings: "Horizontal", "HorizontalD" and "Gas". The brake method tests each for less than zero and the accelerate method for greater than zero. If none of the axes fires, each method asks the FEHUD scene singleton for its on-screen button, BrakePressed or AcceleratePressed. It returns the combined result. When allowControl is off, it returns false. The only problem is the name `flag`, which hides the fact that the value means "this input is currently pressed." I'll rename it to `pressed` in both methods.

I considered folding the HUD call straight into the boolean expression. I'm not doing it, because it would change the structure and could obscure the existing comment that HUD buttons are queried only when no axis is pressed. A plain rename keeps the control flow, the comparison directions and the HUD-query order exactly as they are. Nothing else in the class should be affected, since the variable is local. Existing tests for these methods should pass unchanged. A useful one would check that each method returns false when control is off, and true from either an axis or a HUD button.